The 7.50 Users upgrade step can leave a database stuck half-upgraded. If a run adds TaxUserGroupID but then fails to add TaxUserGroupName, every later run sees TaxUserGroupID and skips the step. Users then never gets TaxUserGroupName, and nothing reports it. I want a rerun after such a failure to add whichever of the two columns is still missing. On a database that already has both, the step should still do nothing. Sites whose earlier upgrade failed part way should recover just by running the upgrade again, without anyone editing the schema by hand.

Right now Init checks only for TaxUserGroupID, using a CASE WHEN EXISTS query that returns 0 or 1, and stores the answer in _Exists. When the column is absent, Execute runs the ALTER for TaxUserGroupID. Only if that ALTER returns a nonzero count does it go on to add TaxUserGroupName. Any other path ends at the ErrorUpdatingDatabase result. The comment there even states the flaw: once TaxUserGroupID is in place, the next Init sees it and skips both columns. So the probe looks at the column that is added first, and its presence says nothing about whether the second column made it.

The fix has two parts. First, the probe should look at TaxUserGroupName. It is added last, so if it exists, TaxUserGroupID exists too, and skipping the whole step is correct. Second, Execute has to cope with the partial case. Before running the first ALTER, it checks whether TaxUserGroupID is already there. If it is, the step goes straight to adding TaxUserGroupName; otherwise the ALTER runs as before. I'll use the ColumnExists(args, table, column) helper that the Accounts and OrdersTaxDetail steps also call; I need to confirm where it is defined and that it is reachable from this class. Another option is to probe both columns in Init and keep two flags. That adds state that has to travel between Init and Execute, while the check at the point of use keeps everything in one place. It also matches the sibling steps, which get the same treatment in the same change.

Edge cases. On a fresh database, neither column exists, and the flow is the same as before. If TaxUserGroupID was left behind, ADD for it is skipped, which avoids a duplicate-column failure, and TaxUserGroupName is added. If the second ALTER fails again, the step still returns the error and the next run retries. The class summary and the trailing comment need rewording so they describe the new behaviour.

The test should build a database in which Users has TaxUserGroupID but not TaxUserGroupName, run this step, and check that both columns end up present. It should sit next to the equivalent checks for Products and OrdersTaxDetail. The test's note that 7.54 drops TaxUserGroupID later suggests the check has to look right after this step, not at the final schema.